In carousel view, the breadcrumbs shown above the ellipse (the records entered on the way down to the child records it shows) cannot be reached by UI Automation. Screen readers and automated tests therefore cannot find them or use them to go back up a level. The automation tree of a carousel's record list should expose them alongside its records.

The automation peer of the record list builds its children only from the records it lists. It has no view of the carousel panel's breadcrumb elements, which sit in the panel's private `_breadcrumbs` container. To expose them, the peer needs a way to read the breadcrumbs from the panel without reaching into its fields. I am adding an internal `Breadcrumbs` property on `CarouselViewPanel` that yields the `CarouselBreadcrumb` children of that container. It skips any other child element, and it yields nothing when the container is null, as it is for a panel of top-level records.

A small enumerable is a better fit than exposing the panel itself. The peer can then cast the list's `Panel` to `CarouselViewPanel` and, if the cast succeeds, append `UIElementAutomationPeer.CreatePeerForElement` for each breadcrumb after the record peers. Lists in other views are unaffected.

Tests should pin down three cases:
- A nested carousel list reports one breadcrumb peer per breadcrumb, after its record peers.
- A top-level carousel reports no breadcrumb peers.
- A non-carousel panel adds nothing.